The debug-output code and the component shells repeat their limits at every call site, such as the Debug port's 38k-character cap and the description wrap width. Their comments also cite spec sections that readers may not have. Callers should rely on one shared default, with self-explanatory comments, and Debug output must behave exactly as before.

Today PortValue caps a string written to the "Debug" port by calling DebugText.Ceil(s, 38_000, 8_000). It passes every other object, or any other port name, through untouched. The comments point to "SPEC: Bounded inputs" and "SPEC: debug output contract". The components do the same kind of thing: they pass 78 to Desc.Wrap, and they use vague locals like gh_book, __r and debug for the exception text. Repeated literals can drift apart, so I want Contract to own these numbers. Callers then use the defaults. I keep the 38k cap in the comment because that one number matters to a reader.

This only works if Ceil's defaults are exactly 38_000 and 8_000, so I still need to check that in Contract. The same goes for Desc.Wrap defaulting to 78. A test should check three cases: a string longer than 38k on Debug is clipped the same as before, a short string is unchanged, and non-strings or other port names pass through unclipped.